The player controller picks its collision layers with bare numbers: masks such as 34816, 150528, 32768 and 33792, and a check that a hit collider's layer equals 15. Nobody can tell which layers these mean without doing the binary arithmetic, and the layers are hard to audit or update. The same raw numbers also appear in other scripts. I want every layer reference in this class to read by name (Platforms, Enemy, Track, and so on). Ground checks, obstacle sweeps and lane-change blocking must behave exactly as they do now.

The controller makes four physics queries, each with a hard-coded integer mask, and does one layer equality test. The landing capsule sweep uses 34816, which is bits 15 and 11. The obstacle sweep in UpdateCollisionObsticle stores 150528 in m_TFlags, which is bits 17, 14, 11 and 10. One lane-change sphere cast uses 32768, which is bit 15 alone. The other uses 33792, which is bits 15 and 10. Inside the landing logic, only a collider whose gameObject.layer is 15 starts a new jump from the platform. Anything else under the capsule becomes a bounce in place.

The code works, but the numbers hide what it means. A reader has to decode the bits to learn that landing accepts platforms and enemies, and that the obstacle sweep covers enemy projectiles, triggers, enemies and track. If a layer ever moves in the project settings, each literal has to be found and recomputed by hand. The other scripts use the same indices in their own forms: 1 << 15 | 1 << 10 | 1 << 8 in the cannon, 11 and 15 in the paint platform handler, 14 for triggers, 9 and 17 for projectiles, and 20 for the player. So this should be one shared vocabulary, not a local fix.

I'll express masks as a [Flags] enum, LayersFlags, where each member is 1 << index. Layer indices go in a plain enum, LayersEnum. A single enum would be tempting, but Unity compares gameObject.layer against an index and takes an int mask for queries. Keeping the two apart stops anyone from passing an index where a mask belongs. Every use casts to int, because Physics.CapsuleCastAll, SphereCast and Raycast take an int layerMask and gameObject.layer is an int. I'm choosing this over LayerMask.GetMask with string names because that does a lookup at runtime and gives no compile-time check. These queries run every frame.

The main risk is getting a bit wrong. The names have to match the indices the old literals imply: Track 10, Enemy 11, Triggers 14, Platforms 15, EnemyProjectile 17. The other scripts add LockOn 8, Projectile 9 and Player 20. The landing mask has to keep Enemy in it even though only Platforms triggers a new jump. Otherwise enemies stop giving the bounce. The paint platform handler moves a collider from Enemy to Platforms so the hit happens only once, and that still works once both sides use the named values. I'll also check that m_TFlags is an int field, so the cast assigns cleanly.

Beyond this class, the same replacement goes into ProjectileCannon, PaintPlatformHandler, TriggerRenderTransition, TargetHandler, EnemyDropper, ProjectileBase and the level editor helper that puts branch paths on the triggers layer. The enum definitions have to exist somewhere shared. Their names should probably be checked against the project's tag and layer settings, because nothing in the code enforces that match.

A test should pin the values down. Each LayersFlags member should equal 1 << the matching LayersEnum member. Each LayersEnum member should equal LayerMask.NameToLayer of its name. Each combined mask should equal the literal it replaces: Platforms|Enemy is 34816, the four-layer obstacle set is 150528, Platforms is 32768, and Platforms|Track is 33792. With those checks, a renumbered layer or a typo fails loudly and doesn't quietly change how the player lands.